The node's packet error rate is wrong: it currently reports the count of good messages instead of a rate. It should give missed messages as a percentage of all messages, as packet error rates are shown elsewhere. Also, the integer dump of a node's data buffer leaves out the first integer, so the first value never appears.

`PacketErrorRate` returns `mNodeParmas.NoOfGoodMsgs` as a double, so anything that shows it gets a raw good-message count, not a rate. I'll compute it as 100 times `NoOfMissedMsgs` divided by the sum of good and missed messages, and return 0.0 when that sum is zero so a fresh node doesn't divide by zero. Both counters are uint, so I multiply the missed count by 100.0 before dividing by their sum to force double arithmetic. I'm not using `NoOfMissedSlots` in the denominator, because missed slots aren't messages and the other error rates count messages. Any caller that quietly relied on the property holding the good count probably needs a check, since `GoodMsgs` is already the right way to get that.

In the data dump, the INT loop starts at `i = 1`. The BYTE loop just above it is 0-based, so index 0 is being skipped. I'll start the INT loop at 0, keeping `i < k` with `k` from `GetNoOfInt`. Tests should cover three things: zero messages gives 0.0, a known good/missed split gives the expected percentage, and a buffer holding one int shows `INT[0]`.